The villager talk window has a few problems that make recruiting unreliable. When a recruit from a camp or a hire of a wanderer fails because the villager's state changed between the click and the action, the player's coins are taken anyway and nothing is gained. The "Attack" button on a camp stays armed from a previous window, so a single click in a newly opened window can declare war. Clicking "Goodbye" can leave the GUI layout unbalanced. After a successful hire, the window should shut down properly. Players should pay only for recruits that actually happen.

Right now both recruit paths charge first and verify afterwards. RecruitFromCamp checks Coins against price and removes the coin tokens right away. Only then does it claim ownership of the ZNetView and re-read vdyn_camp, which can show that the villager no longer belongs to this camp. When that race happens it returns early, but the coins are already gone. DoRecruit works the same way. It takes the coins before calling Wanderer.Recruit, and if that returns false the player has paid for nothing. The fix is to reorder: keep the affordability check up front so we bail early, and move RemoveItem to just after the point of no return. In the camp path that is after the raced check. In the wanderer path it is inside the success branch. I want to keep the early coin check rather than check only at the end, because I don't want to claim ownership or mutate the ZDO for a player who can't pay.

One gap remains: Coins is checked before Recruit runs and the coins are removed after, with no recheck in between. Nothing the player does should change the inventory inside this synchronous call, so charging the already-verified price is fine. It does mean Recruit must not give the player anything that depends on the coins being gone, and I still need to look at Wanderer.Recruit to confirm that.

The attack button uses _attackArmed, which is static. Its own comment says the armed state carries over to the next camp window. That is dangerous, because one click in a fresh window, or in a window for another camp, could declare war. I'll reset _attackArmed where a new subject is set, right next to _who = v, and change the comment to say that opening a window disarms it. Resetting it on close instead would miss paths where the window is never closed cleanly. Resetting on open covers every way of reaching the window.

The Goodbye button returns from inside a BeginHorizontal without calling EndHorizontal. In IMGUI that leaves the layout group unbalanced and can throw layout errors, so I'll call EndHorizontal before Close and the return. DoRecruit sets _who = null on success. I'll switch that to Close() so a successful hire goes through the same teardown as every other exit. I need to confirm that Close is safe to call from inside the OnGUI pass, since Goodbye already does this, it should be.

Tests should pin down three things. First, a camp recruit where vdyn_camp no longer matches camp.Id leaves the coin count unchanged. Second, a failed Wanderer.Recruit leaves the coins untouched, while a successful one deducts exactly price. Third, arming the attack button, closing, and reopening shows the unarmed label. I'd also check that price 0 never touches the inventory.